The test host's font library holds only the default configured font, so the tests can never pick a different font. Font selection therefore goes untested, both for a selected text element and in the book's font style dialog. The host should offer a second, realistic font so tests can switch to it and verify the change.

Right now the host setup creates a single TMP_FontAsset named after configuration.DefaultFontName and hands FontLibrary a one-element list through Build.Set on "fonts". With only one entry, any fontChooser dropdown has nothing else to choose from. So a test that picks another font and asserts that Text.FontName or Book().Settings.Font.FontName changed has nothing to exercise. I want a second font whose name matches what real projects have. TextMesh Pro ships "LiberationSans SDF" in every project, so I create a second asset with that name instead of inventing one. It is an empty ScriptableObject instance, like the default font, so it only needs to carry a name.

The order of the list matters. The default font stays first and LiberationSans second, so the tests can click "Item 1: LiberationSans SDF" in the dropdown list, probably because the dropdown indexes items from zero in library order. The tests should select it through the text toolbar's fontChooser and assert the element's FontName. They should also select it in FontStyleDialog before pressing okButton and assert the book settings' FontName.